When a lamp is added to a mnemo screen in the editor, the picker that follows offers pens, and the chosen pen is stored as the lamp's source. A lamp shows a discrete state, so it should be bound to an event. Adding a lamp should offer the project's events under its own title. It should store the chosen event and show its value at once. Other elements keep taking a pen.

Today, after Insert, the editor adds the element and defers a UniSelForm dialog over Screen.ParentDevice.Pen titled "Выбор пера". SetNewPen then always sets AssociatedPen from Pen[val]. This holds even for a DiskrField, the lamp, which should have an EventClass in AssociatedDPen. I'll branch on NewElement.Component.Type == DiskrField in both places. The lamp's dialog gets the Event list and the title "Выбор события", and SetNewPen sets AssociatedDPen and calls UpdateValue so the lamp shows its state right away. Other element types stay on the pen path unchanged. I'm reusing the same dialog and callback rather than adding a second one, since the only differences are the list, the title and how the index is read.

The mnemo test in MenuJobsTests has to change with it. It picks Device.Pen[1] for the lamp, which is no longer offered, so it should pick Event[0]'s name instead. Its comment should describe a field over a pen and a lamp over an event. The comment about relay and analog-output lists currently sits above the mnemo test by mistake and belongs over RelayAndAnalogOutputSettingsAreKept. The test should still show the field moved, the lamp deleted, and Esc saving.